The emergency stop and the normal stop command each repeat the same scan-ending steps inline: clear the scanning flag, notify the UI, and unsubscribe from the movement-complete event. This duplication makes it easy for the two paths to drift apart. Both should end a scan in one consistent way, with no change in behaviour.

Right now the emergency stop command and the stop command each carry an identical inline block. It sets IsScanning to false, raises the property change for IsScanning, and detaches ScanPointReached from _mgr.DoneMoving. Only then does one call _mgr.EmergencyStop() and the other _mgr.Stop(). The comment on the emergency stop already says it "also ends a scan" like the stop command. That intent is only kept by copy-paste. I'll pull the three steps into a private EndScan method, call it from both lambdas, and keep the order the same: end the scan first, then the manager stop call.

I'm not folding the manager call into the helper, because the two commands really do differ there. The stall handler goes through EmergencyStop.Execute, so it gets the same behaviour without edits. Removing the handler twice is harmless for a .NET event. A test should check that after either command, IsScanning is false, a change notification fires, and a later DoneMoving no longer reaches ScanPointReached.